The QWORD editor duplicates the DWORD editor and the expandable-string editor duplicates the plain string editor, so every fix must be made twice. I want each pair to share one implementation. The tests must still tell which editor opens for each value kind.

Today the edit test checks `vDialog.Name` against "frmEdit" plus the index plus one, and checks that 이진 데이터 수정 opens "frmEdit2". `Name` is the form's designer-set property, not its class. Once frmEdit4 becomes a subclass of frmEdit3 and frmEdit6 a subclass of frmEdit1, the base class's InitializeComponent probably assigns the base name. A QWORD dialog would then report "frmEdit3" and the test could no longer tell the editors apart. I could reassign `Name` in each subclass, but that is easy to forget. The runtime class is what actually says which editor was chosen, so comparing `GetType().Name` is the sturdier check.

frmEdit3 now reads the type column to choose 8 or 16 hex digits. The test should still pin down the stored data for every value kind through `vOut`. It should also confirm that the binary editor opens from mnuEditEdit2 whatever the value's kind.